Two things go wrong when mail is sent through MX lookup. First, MX preference values above 255 are read incorrectly, so mail servers can be tried in the wrong order. Preferences are 16-bit values, and real domains do use values such as 300. Second, once today's SMTP trace log grows past 5 MB, the trace does not continue in the next numbered file for that day, so trace output goes missing. Both should work, and the loopback tests should cover both cases.

The MX parser skips the name pointer, type, class, TTL and data length, then reads only the byte at stpos + 13 as the preference. The comment beside it already admits that a preference above 255 is read wrong. The fix is to combine the bytes at stpos + 12 and stpos + 13 into a 16-bit value. The test DNS responder has the mirror fault: it always writes 0 as the high byte of the preference. It has to write mx.Key >> 8 first, or it can never send a large preference. I am changing the existing ordering test's preferences to 300, 5 and 50. With the old parser, 300 reduces to its low byte 44, which sorts below 50, so mx2 would come before mx1. That makes the test fail under the old behaviour and pass under the new.

For the trace log, the code keeps only today's files and builds their prefix by formatting logDir and type with a hard-coded backslash. That breaks if logDir already ends in a separator or uses another separator. In that case no existing file probably matches, the full file is never found, and no rollover happens. Using Path.Combine(logDir, type) avoids hand-joining the path. The note about relying on GetFiles ordering and six-digit zero padding still applies.

The retry test will turn on TraceSmtpLog in SendOne. Before sending, it writes a 000000.log for today that is 5242881 bytes, one byte past 5 MB. It then asserts that "Smtp trace started" appears in 000001.log. A finally block deletes today's SmtpTrace files so later runs start clean.